String handling in this mock class goes through StateMappingSerializer's obscurely named helpers: CustomizePolicy for splitting, StartPolicy for extracting text between positions, and ViewPolicy for blank checks. The wanted outcome is for it to use the shared general string library that the rest of the project is moving to. Behaviour should not change, so the parsed server names stay the same.

Today the parsing code reads a byte block into a UTF-8 string and splits it with StateMappingSerializer.CustomizePolicy using an empty separator array. When a part contains the looked-up marker, it pulls a server name out with StartPolicy starting six characters past the start of the marker. It keeps that name only when the marker flag is set and ViewPolicy says the name is not blank. The comment says the method returns null rather than an empty list when nothing qualifies.

These helpers look like plain string utilities under misleading names. Other files are switching the same calls to StrLib in PelmeBex.Select.General, so I'm doing the same here: add that using, and map CustomizePolicy to SplitToStringList, StartPolicy to GetStringBetween and ViewPolicy to IsBlank. I am not adding local wrappers. The swap is only safe if each StrLib method matches the old one, so I still need to check two things. First, that SplitToStringList treats an empty separator array the same way. Second, that GetStringBetween takes the same start index and end-marker arguments. A test should feed a sample response and check the extracted names, and also check that null comes back when no part qualifies.